The banner test for the level time windows is weak. It checks a single frame in one window, so a banner announced again on every frame would still pass. The hide cases start from a banner that was never shown. The test should prove the banner is shown once while the window lasts, and then hidden at each closing time.

Right now TheBannerFollowsTheLevelTimeWindows takes a time and an expected line. It sets Master.LevelTime to that time on a new game and runs one frame. Then it sets 520 and expects an empty log. The 545 case only proves "banner shown" appears at least once in one frame. The 537 and 495 cases look for "banner hidden" on a new game where nothing was shown first. So the hide step is probably not covering the change from shown to hidden at all.

I'll make the theory take only the hide time. Each case opens the window at 545 and runs five frames. Splitting the log on newlines, it asserts that exactly one line equals "banner shown", so a repeated announcement fails. Then it sets the hide time, either 537 or 495, and expects "banner hidden" within one frame. The final 520 frame still has to log nothing, which shows the hidden state stays quiet. If the level code announces the banner on every frame, that behaviour needs to change so it only announces on a change of state.